The database migration routine is hard to follow because its variable names say the opposite of what they hold. The variable called the "new" file is really the timestamped backup copy. The "new" connection string opens that backup to read the old data. The "old" connection string reopens the original path, which is recreated and receives the migrated rows. The code even carries a comment admitting the names are reversed. I want the names to match their roles, using the same "migrated" and "backup" wording as the log messages, with no change in behaviour.

Right now the migration method copies the database at strFilePath to a sibling file in the same directory. The copy's name is the original file name plus a datetime stamp and the original extension. It is written with File.Copy, and overwrite is set to true. That path is stored in strNewFile. Later, when m_objOldIDAM is available, two connection strings are built with ConstructConnectString. strNewDBConnectString points at strNewFile and is opened by m_objOldIDAM to read the existing data. strOldDBConnectString points at strFilePath and is opened by m_objNewIDAM to read the current schema and take the migrated rows. So "new" means the backup and "old" means the live, migrated file. A comment in the code says outright that the names are the opposite of the roles.

This is a naming problem, not a logic problem. It matters because anyone reading the code pairs m_objOldIDAM with "new" and m_objNewIDAM with "old". That makes it easy to swap the arguments by accident during a later edit. The log and user messages already use clearer words. They say "Migrated File: " + strFilePath and "Backup File: " + strNewFile, so the intended words are already in the file.

One option the code suggests is simply swapping the old and new labels, so that the "old" string points at the backup. I don't want that. "Old" and "new" are ambiguous here, because they can mean old data versus new schema, or old file versus new file, and the IDAM objects already use that pair for schema versions. I'll name the variables by what they are instead. strNewFile becomes strBackupFile, strNewDBConnectString becomes strBackupDBConnectString, and strOldDBConnectString becomes strMigratedDBConnectString. That matches the existing log text, and it reads sensibly next to m_objOldIDAM opening the backup and m_objNewIDAM opening the migrated file. I'll also keep the declaration and the two assignments in their current order, since the backup string is already built first, which is the order it is used in.

Every use has to follow the rename. That covers the Path.Combine assignment, the File.Copy call, both ConstructConnectString calls, and both OpenDBConnection calls. It also covers the "New DB Open failed" error log and the two completion paths, each of which writes a log line and calls HandleInfo with the backup path. The string literals in those messages stay exactly as they are; only the variable passed in changes. Two comments need attention. The one about the missing source file should refer to strBackupFile. The one explaining the connection strings can drop its sentence about reversed names, since that no longer applies. All of these are locals inside the method, so nothing outside it should be affected, though I'll still search the project for the old names.

Behaviour must stay identical, including the odd cases. If the source file is missing, the backup variable still stays null, just as the comment notes today. The catch around the backup step and the branches when m_objOldIDAM is null or an open fails are untouched. I'm not changing any control flow in this pass.

A test should pin down the wiring. In a run against a sample database, m_objOldIDAM.OpenDBConnection should receive a connection string built from the timestamped backup path. m_objNewIDAM.OpenDBConnection should receive one built from the original strFilePath. The completion log should report the original as the migrated file and the timestamped copy as the backup. The failure and partial-error paths should produce the same message text as before.